The Canvas services do not compile against the core enums. They refer to document statuses, a file type and document privileges by names the enums lack: Reverification and Duplicate statuses, the PDFRendition file type, and privileges such as EditRenditions, ImportFile, ExportFile and ModifyDocProperties. These names should resolve to the existing values so the services build and behave as intended.

The Canvas batch, signature, template and QA services are written against names that the core enums never define. In the status enum, Pass1Validation sits at 16777293 and the values count down from there. Reverification and Duplicate have no numbers given anywhere, so I continue the gap downward with 16777292 and 16777291, and I note in a comment that the choice is arbitrary. For the other names there is a clear meaning. PDFRendition is the stored PDF of a signed document, so it aliases Pdf. The privilege names map onto privileges that already exist: EditRenditions maps to StoreDocumentRendition, ModifyDocProperties to ModifyDocumentProperties, AnnotateDocuments to Annotation, ImportFile to FileUpdate, and ExportFile to DOC_PRIV_EXPORT. OverwriteData and ModifySystemManaged both map to DocModify.

I use aliases rather than new values because granting or checking one of these names should behave exactly like the privilege it stands for. The duplicate aliases mean reflection or ToString can return either name for the same value. With the aliases in place, callers can drop the casts through .Flag and refer to the core enums directly. The audit, WorkView and keyword enums need names added too, some as aliases and some as new values. A test should check that each alias equals its target and that the two new status numbers do not collide with any existing member.